The interaction-diagram utilities still reach message endpoints by casting each message `Reference` to `Link` before reading `Source` or `Destination`. The model API now appears to expose those endpoints on `Reference` itself, so the casts are redundant and tie this code to the `Link` type. The branching helper also uses the return value of `setPropertyValue` to decide success, which no longer looks like a reliable signal. I want these utilities to work against the current API. Chain numbering, predecessor lookup, sequence validation and branch anchoring should keep behaving exactly as they do now.

Throughout this utility class, message navigation reads a link's endpoints with the pattern `((Link) x).Source` or `((Link) x).Destination`, where `x` is already typed as `Reference`. The pattern turns up in the "Message Link" branches that resolve the destination activation, and in `GetMessageForReturn`, `GetChainNumber` and `GetPredecessorMessage`. It also appears in the single-step copy in the sequence-rebuild code, `ValidateSequenceNumber`, the chain walk that resolves a message from a sequence-number array, and `FindPreviousForBranch`. The model API now seems to offer `Source` and `Destination` directly on `Reference`, so every one of these casts is unnecessary.

The fix is to read the endpoint off the reference and drop the cast. Everything downstream stays as it is: the `as Reference` conversions, the `is Reference` test before the explicit cast in the destination lookup, and the `FindParentByMetaclass` calls with their `true`/`false` flags. I considered adding a helper that hides the endpoint access, but that would add a layer for no gain once the property is on the type. Leaving the casts in place keeps a needless dependency on `Link` and a possible `InvalidCastException` for no benefit. Keeping the now-redundant parentheses such as `(subj).Source` is harmless and keeps each edit mechanical, so I'm not going to tidy them here.

`FindPreviousForBranch` needs care. It compares `message.Source` with the source of `nextActivationMessages[i] as Reference`. If a list entry is not a `Reference`, the `as` yields null and the property access throws, just as the cast version would have. Behaviour there is unchanged, and I won't add guards that alter the control flow. In the chain walk, the existing null and empty checks on `sqlist` stay exactly as they are.

The second issue is at the end of the branching routine. It currently returns `message.setPropertyValue("branchingAnchorUid", anchorMessageUinStr) != null`, treating the setter's return as the success flag. That depends on what the setter hands back, which probably no longer carries that meaning. Instead I'll set the property and then read it back with `getPropertyValue`, returning true when the anchor is present afterwards. The read applies to whichever message is current. When the earlier block replaces the message with `newMsg` and deletes the old one, the read happens on the new element, which is the correct one. If `anchorMessageUinStr` is null, the method returns false.

Other places need the same adjustment in the opposite direction. Tool code that holds an `Entity` and reads `link.Source` or `link.Destination` probably can no longer rely on `Entity` exposing those members. There the explicit `(Link)` cast has to be added, and a few usings that are no longer needed can go. The ordering comparer's `compareParents` and its caller use the same reference-cast pattern, so they drop the cast too. I should still check the rest of the project for leftover `((Link) someReference)` casts.

Tests should pin down three things. Chain numbers and predecessor messages must be resolved through the source endpoint exactly as before. `ValidateSequenceNumber` must still clamp the last element to the message count plus one. The branching routine must return true after a successful anchor assignment, including when the message was recreated, and false when the anchor ends up unset. A run over a sample diagram should also confirm that `FindPreviousForBranch` picks the same root message as before.